The dialer can only be driven by hand from a test: something has to build the engine, fetch a contact and call the locking dial directly. Nothing hosted in the application server makes it dial on its own. We want the dialer to run as an application inside the server. Once it is configured with the domain's admin data and dispatcher, it should keep dialing contacts for its active activities. That means locking the member in the CRM, recording the task there and publishing the dial to the dispatcher with no manual step. We also need an end-to-end test that proves this works through the real server.

Right now the dial test builds the pieces itself. It registers a trigger target on a local dispatcher, calls DialFirstContact, and then checks fixed ids: the trigger id "D1", LockId "A1", and one line in use on the activity it built. That shows DialLocked works in isolation. It says nothing about whether the dialer does anything once it is hosted in the application server, and that is what we actually deploy. There is no application type to host and no loop that picks contacts and dials them.

The engine side needs a method that, for each active and unpaused activity that has no dial running, takes the next contact and dials it under a fresh id. A timer in the hosted application calls that method once a second. I'm guarding it with a Monitor.TryEnter on a dedicated lock, so a slow tick is skipped instead of piling up. Each activity's failure is logged and does not stop the others. The application gets AdminAccess from the domain and refuses to load without it. It builds a DispatcherClient over the domain's dispatcher and passes itself as the IDialerSettings. Activity engines also need the dialer's Monitoring handed to them. I could keep the test on the hand-built engine and call the new method directly. But then the hosting path, the settings loading and the domain objects would stay untested, and that is where the risk is.

So the test has to go through HostedServer. The existing WriteSettings helper in the application server tests is private and always writes an empty domain element. I'll make it internal and give it an optional domainObjects argument, defaulting to empty, so it can declare an AdminAccess object whose dataFile points at the test folder's admin.json. The settings then declare the dialer application by its type name. I'll load and start the server, and stop it and delete the settings file in a finally block.

Because the dial now runs on a timer and under a generated id, the test can't assert "D1" or a fixed LockId. It registers a trigger target for "Dial" on its own DispatcherClient. Other activities might dial too, so it only reacts when the item's ActivityId is "OUT1". It captures that id and sets a ManualResetEvent, and the test waits up to 10 seconds for it. The lines-in-use count is timing-dependent and is dropped.

After the dial, the test should still pin down these things. The member status is "Excluded". The destination and ContactId in the dispatcher are right for the captured id. The OUT1 activity engine, reached through the hosted application's Engine, handles that id. The CRM holds exactly one Task with CallObject "NCS 2.2" on lead "00QL1" with status "In Progress". Since dials repeat every second, I probably need to check that only one contact is dialed for OUT1 while its first dial runs. The idle check on m_ContactsTable should ensure that, but it is worth confirming the Single() on tasks holds.